On invoice and stock screens, when a product has more than one part per unit (lngPartsPerUnit above 1), entering a plain quantity such as "3" with no unit separator crashes. The code expects text like "3.5" and fails when it tries to split a quantity that has no separator. Users reasonably type whole packs without a separator. Such a quantity should count as whole units with zero loose parts, the same way quantities are read for single-part products, and not raise an exception.

The line-value calculation in the domestic invoice grid reads lngPartsPerUnit into sPerSale. When sPerSale is above 1, it splits the Quantity cell text at strUnitseperator using IndexOf and Substring. noPack is the text before the separator and noLoose is the text after it, skipping one character. If the separator is missing, IndexOf returns -1, and Substring(0, -1) throws. The existing comment even warns that the separator must appear. The else branch already handles the plain case: it converts the whole quantity to noPack and sets noLoose to 0.

The smallest fix is to enter the split branch only when sPerSale is above 1 and the separator is actually found (IndexOf >= 0). A separator-less quantity then falls through to the existing whole-pack path. I prefer this to rewriting the split, for example by padding the text with a default separator, because it reuses a branch that already does the right thing and leaves the separator-present behaviour unchanged. An empty separator string would make IndexOf return 0. The split would then run as before, so nothing changes for that case.

The same split pattern appears in other screens: stock quantity checks, purchase order details with intQty and intBonusQty, stock conversion with nSlQty and nFrQty, and the dorrevik Pcs/lPcs code. Each needs the same guard and a corrected comment, and there may be more copies worth searching for. Tests should pin down three things. With 12 parts per unit and separator ".", "3.5" at 24.00 still gives 82.00. "3" gives noPack 3 and noLoose 0. A product with one part per unit is unaffected.